Under Mono, two copies of the app can start on the same Home folder, because the single-instance check never sees the other process. A second process pointed at a Home folder already in use should be refused, just as it is on .NET.

Right now IsRunning creates a named Mutex from MutexName() and reports another copy running only when isCreated comes back False. Under Mono a named mutex is visible only inside its own process, so a second process always gets isCreated = True and carries on. Any exception in the check makes startup go ahead as though no copy were running. I'll keep the mutex, because it still works on .NET, and add a cross-process lock beside it. I'll open a file in the temp folder named after the mutex, escaped with Uri.EscapeDataString because the mutex name may contain path characters. I'll take a byte-range Lock(0, 1) on it. If the lock throws an IOException, another process holds it, and I return True.

The FileStream has to live in a module field, like mutexLock, so the lock lasts for the whole life of the process. The share mode must be ReadWrite so the second process can still open the file and reach the lock call. A test should start a real second process under mono against a fresh Home folder and wait until that folder exists. It should then check that InitializeApplication in the test process fails with the "Only 1 instance…" message.